When a new file is opened and the IP Settings screen is shown, its IP, Subnet and Gateway boxes should show that file's addresses. Nothing in the job tests checks this, so a wrong or blank address on that screen could slip through unnoticed.

The job tests already open screens by name through OpenScreen on a domain from OpenNew, and they wrap each test in a DialogCloser so stray dialogs do not block. I want one more test in that style. It opens "IP Settings" and finds each IpAddressControl by name with a recursive Controls.Find, which reaches boxes nested inside containers. It then compares IPAddressText to the expected value. For the OpenNew path I expect 192.168.0.250, 255.255.255.0 and 192.168.0.1. The setup-screen tests use a NewStarted domain and expect 192.168.0.10 for the IP, so the two ways of creating a file probably start from different addresses. Each test should pin its own path.

Using Single() on the lookup is deliberate. It fails loudly if a box is missing or if its name is duplicated, so a renamed control surfaces as a failure instead of silently passing. The setup tests have a Find(Of T) helper, but it probably belongs to that class, so I do the lookup inline here. The test closes domain.MainView in a Finally block so that a failed assert does not leave a window open for later tests.